The coroutine in WaitingForPlayersUI that waits for the multiplayer table is awkward to read. It caches the table, then refreshes that copy at the bottom of the loop. It should clearly wait on the live singleton and grab the table only once it is ready, so later edits don't break it.

Right now the coroutine stores MultiPlayerTableOrder.instance in a local `table`. It loops while that local is null or its punPlayerList holds fewer than Global.maxPlayers entries. After each yield it reassigns the local. It works, but the refresh sits at the end of the loop body, far from the condition that depends on it. Anyone who adds a line or a second yield there could easily end up checking a stale reference.

I'll have the loop condition read MultiPlayerTableOrder.instance directly each frame. I'll declare `table` only after the loop, just before SortPlayerIds. The behaviour should stay the same: keep yielding until the instance exists and has enough players, then sort and set both players to Online. A test should pin that the coroutine keeps yielding while the instance is null or short of players. It should also check that it proceeds only once the count reaches Global.maxPlayers.